When a report export targets a location the user has no write access to, the export throws instead of reporting failure. It should come back as a failed export result with a clear "access denied" message and the file path, the same way I/O errors are handled.

Right now the export code catches only IOException and hands it to IoExceptionToExportResult, which fills in the result object. The comment says outright that access denied is left to propagate. An UnauthorizedAccessException from writing into a protected folder therefore escapes the method, and the user gets an unhandled error instead of the normal failure dialog. UnauthorizedAccessException does not derive from IOException, so the existing catch never sees it.

I could widen the IoExceptionToExportResult path, but its message probably describes a generic I/O failure. Access denied deserves its own wording. I'll add a separate catch that sets Result to false, uses an access-denied ErrorDescription, and puts the absolute path plus exception.Message in ErrorDescriptionDetailed. It returns the result just like the IOException branch, and I'll update the comment to match. A test should export to a read-only location and check that no exception is thrown, Result is false, and the detailed description contains the path.